DataSourceSettings reads, saves and clones its parts (data source, column settings and export request) through method names that those types do not offer for that purpose. On ColumnSettings, `aik` is a lookup that finds a field by name, not a copy. As a result the settings class does not line up with its collaborators: the XML round trip and `Clone2` cannot work as intended. Loading, saving and cloning data source settings should go through each part's own read, save and clone operations, so a saved file reloads to the same state and a clone is an independent copy.

Today the settings class calls `awx` on the data source for both reading an element and producing one. It calls `__n1ba0b4a58cccfff9e0e5c19d` on the item settings for both directions. In `Clone2` it uses `dwv`, `aik()` and `dxd`. The collaborators each expose a plain `Read(XElement)`, `Save(string)` and `Clone()`, and `AnalysisView` is already called through `Read`/`Save`/`Clone`. On `ColumnSettings`, `aik(string name)` is a find-by-name returning a `FieldEntry`, so treating it as a copy is simply wrong. The cause is that this class never moved to the shared read/save/clone shape its parts follow, and the unclear names hide which operation each call means.

I'll point every call at the matching operation: `Read` and `Save` on `GetDataSource()` and `GetItemSettings()`, and `Clone` on the data source, column settings and item settings. I won't add adapter methods under the old names on the collaborators. That would keep two names for one behaviour and would clash with `aik` already meaning a lookup. The existing control flow stays as it is. The data source is read even when its element is missing, which fits `DataSourceState.Read` resetting to a fresh `FileInput` on null. The other parts are read only when their element exists. Saving the item settings stays behind the null check, and cloning keeps the `?.` so a null export request clones to null. `ExportRequest.Clone` deep-copies its field list and option objects, and `ColumnSettings.Clone` builds new entries, so the result should not share mutable state with the source.

Other callers of the old names probably need the same treatment and still need a look. A test should save a fully populated settings object to a file, load it into a fresh instance, and check that the source, file names, layout mode, columns and export request fields all survive. It should also clone and then mutate the original to confirm the copy stays independent.